The booking configuration controllers, the iCal one among them, still refer to the booking settings type through the unclear alias `b.BookingSettings` and call accessors with meaningless names such as `z()`, `A(...)` and `D(false)`. The settings type is now reachable under the `App.Booking` namespace with descriptive members. The controllers should use those readable names. Nothing should change in how the iCal URL list is loaded, compared or written, or in when the store is marked invalid. The point is to make these controllers readable and maintainable.

Today the iCal controller keeps a `b.BookingSettings` field. `Init` loads the URL list into the panel with `m_settings.z()` and then sets `m_initialized`. The change check reads the same `z()` result and compares counts and membership against `m_panel.A()`, ignoring order. `WriteSettings` writes `m_panel.A()` back through `m_settings.A(...)`, but only once Init has run. When the controller is not valid it calls `D(false)` on the object cast to `SettingsStore`. These names say nothing about what they do. Since the settings class is now exposed as `BookingSettings` in `App.Booking`, with `IndexedStrings` and `SetValidSetup`, I want this file to use those names.

I'm going with a mechanical rename and no behaviour change. I'll add `using App.Booking` and switch the field and constructor parameter to plain `BookingSettings`. `z()` becomes reads of `IndexedStrings`, `A(...)` becomes an assignment to `IndexedStrings`, and `D(false)` becomes `SetValidSetup(false)`. The cast to `SettingsStore` stays as it is. I'm keeping the panel's obscure members (`kK`, `A(...)`, `A()`) for now and renaming only the settings side. The iCal panel is probably a separate piece of work; its members are not yet renamed the way the Entra panel's are in the sibling controller. The guard that skips the write before Init still matters, because an empty panel list would otherwise wipe the stored URLs.

The sibling controllers for system selection and Entra, plus the partial class that builds them, move to the same type at the same time. The constructor signatures must still line up with what the main form controller passes in. A test should confirm three things. Init followed by WriteSettings round-trips the URL list unchanged. A reordered list does not count as changed. An empty list still leads to `SetValidSetup(false)`.